Two problems in the blocker rule-group drag-and-drop code. First, copying a blocker into a group builds the new rule-group row from a hard-coded list of values. The row's values must match the table's column order exactly, so any schema change can put values in the wrong columns or fail. Second, dropping blockers from a role onto a top-level node that has no parent crashes. That drop should be refused cleanly.

When a blocker is added to a group, the code fills a new `dataTableRuleGroups` row by assigning `ItemArray` from a positional array: rule ID, group id, then name, type and last-update read from `rows[0]`, then `RuleTree.IDToRealID(blocker)`. This quietly relies on the rule-groups table's column order. I'd rather copy `rows[0].ItemArray` wholesale and then set `dataColumnRuleGroupID` and `dataColumnRuleGroupParentID` by column name. That still assumes the row behind `rows[0]` has a column layout compatible with the rule-groups table. I need to confirm this, and I also need to check where the `IDToRealID` value ends up, because the copy no longer sets it explicitly. A test should confirm that the new row's ID and parent ID are right and that the remaining fields carry over.

In the drop handler for a Role source on a non-group node, the code casts `node.ParentNode[colID]` to long with no null check. The comment already says it assumes a parent exists, so a root-level node throws. I'll return early when `node.ParentNode` is null, setting `e.Effect` to `DragDropEffects.Scroll` to mean the drop is rejected, and update the comment to match. A test should drop a role onto a root node and expect no exception and no rows added.